Practice races against a saved ghost get the wrong car and crew values. The stored record for a track is read back into the wrong variables, so the ghost table ends up with the car number where the car level belongs and the car level where the crew level belongs. Cup and expert cup starts also behave differently from league starts: they hand the whole server answer to the race setup instead of taking their values from it at once. Practice ghosts should use the levels that were saved, and cup and expert cup starts should take their values the way league starts do.

In the practice path, GarageUIManager builds the ghost table on the device. It calls RankData.instance.LoadRaceData with the track key and gets four out values back, then fills a player_ghost_play_table_info with STEP_NO fixed at 1, RECORD_TIME, CAR_LEVEL and CREW_LEVEL, and attaches the ghost bytes from LoadGhostData. Today the out arguments go in the order prevCrewLevel, recordTime, selectedCarNo, selectedCarLevel. The call site is probably out of step with how LoadRaceData declares its parameters, which would put the first saved value into the crew level and move the rest down one place. On top of that, CAR_LEVEL is set from selectedCarNo and CREW_LEVEL from selectedCarLevel, so even correctly loaded values would land in the wrong properties.

I fix both. The out arguments go in the order recordTime, selectedCarNo, selectedCarLevel, prevCrewLevel. I still need to check that this matches the parameter order of LoadRaceData and the order its save side writes, because that is what decides which value comes back in which slot. Then CAR_LEVEL takes selectedCarLevel and CREW_LEVEL takes prevCrewLevel. selectedCarNo still comes back from the call, but no ghost property is filled from it in these lines. I keep the fix at the call site and do not reorder LoadRaceData's parameters, because other callers may already depend on its present order.

The cup and expert cup starts are the second part. After a successful answer they set RaceManager.raceServerKey and then start InitCupRace or InitExpertCupRace with the answer object itself. The coroutine reads the answer later, across frames. If the protocol layer reuses or clears the answer after the callback returns, which is probable since the league start already copies its values, the coroutine may read tables that have changed underneath it. I follow the league start. Inside the callback I copy the position table into a new dictionary, build a new rank table and ghost table from the answer's parts, decompress the ghost bytes only when there are any, read base EXP, base gold and the crew bonus, copy the game items into their own array, and build a game_car_level_stat_info from the answer. The coroutine then gets only these copies. I do not just copy the answer object, because the league path already takes its values this way, and a single way of doing it is easier to follow.

For the ghost, empty ghost data is passed on without decompressing, the same as the practice path does. I need to confirm GetGhostInfo gives an empty array and not null when the server sends no ghost, because Length is read on it right away. The three numbers come from the answer's prop table through PlayerLeagueProp keys, as the league start does. I have to check that the cup and expert cup answers use those same keys, or the rewards will read as zero or wrong.

InitCupRace and InitExpertCupRace must change to take the eight values instead of the answer, and anything inside them that read from the answer must use the parameters. Decompress and Array have to be reachable from this file, so the using for System probably needs a look.

A test should save a practice record with distinct values for time, car number, car level and crew level, start practice, and check that RECORD_TIME, CAR_LEVEL and CREW_LEVEL on the ghost table match what was saved. For cups, a test should change or clear the answer after the callback and confirm the race still starts with the original positions, items, ghost and rewards, including the case with an empty ghost.